In the lookup that resolves a variable name to its address, the local holding the result has the one-letter name `A`, which says nothing about its contents. It should get a descriptive name, without changing behaviour, so the method is easier to read and maintain.

The method computes a bucket index `IDX` from `pid * 256 + VAR.Length - 1`. It reads a start `SST` and a count from `INDEXS` and scans `V` from `SST` up to, but not including, `SED`. On the first row whose column 1 equals `VAR` exactly, it takes column 2. That value is an address, so the local `A` tells the reader nothing, and the single letter is easy to confuse with other short names nearby. I'm renaming it to `ADDR` in its declaration, in the assignment inside the loop and in the return.

This is a rename and nothing more. The empty-string initializer stays, so a miss still returns "". The exact, case-sensitive comparison and the early `break` also stay, and so does the outer fallback to `NA`. The variable is local, so no other code needs to change. A test only has to confirm that a known name still returns the same address and an unknown name still returns "".